Several of the Windows test scripts for DravoTia each carry their own copy of the "find the program's message box, press a button" logic. The copies have drifted apart. They wait for different lengths of time, and they match button captions differently. When no box appears, they fail with a confusing null error instead of saying which box never came. I want one shared way for any script to answer a message box by button name and get the box back. It should give a clear timeout failure, so the migrate, dedupe and update-check scripts behave consistently and failures are easy to read.

Right now the migrate script's pause action starts pbPauseMigrate_Click on a background thread. It then polls Application.OpenForms for a MessageBoxForm with a "Yes" button, with ampersands stripped from the caption. It waits up to 10 seconds and clicks that button on the main thread. The dedupe script has a near-identical answer helper that returns the box's caption (button.FindForm().Text) and is used both for pausing and for the "No" reply whose caption gets said as "basic". The update-check script has a third variant. That one waits up to 30 seconds for the first MessageBoxForm, reads its private msgbox_text field, and clicks the button whose Text equals the name exactly, with no ampersand stripping.

The real defect is shared by all three: none of them checks what WaitFor returns. If the box never shows, the variable stays null. The script then dies on a NullReferenceException inside OnMain, on FindForm or in Get. That says nothing about which dialog was missing. The copies also disagree on timeout and caption matching for no good reason.

I'll put a single static Answer(string button) into the Driver prelude, next to SignIn, since every script is compiled against that prelude. It searches every open MessageBoxForm for a button whose caption, with ampersands removed, equals the name, waiting 30 seconds. It throws a TimeoutException naming the button if none appears. It clicks the button on the main thread and returns the Form. I'm returning the Form rather than a string because the callers want different things from it. Dedupe wants the caption, which stays available as Answer("No").Text. The update-check test wants the msgbox_text field, which it can still read with Get on the returned form. The alternative is to lift one of the existing string-returning lambdas into the prelude, but that would force one of those choices onto everyone. I'll also extend the prelude's comment listing the script's members to mention Answer on Windows, since it relies on WinForms types.

Some edge cases need care. The form reference must be taken before the click, because afterwards the box closes. Searching for the button across all boxes means the update-check script no longer just grabs the first MessageBoxForm. That is probably better if two boxes are ever open. It also now strips ampersands, which only widens matching. The migrate and dedupe waits grow from 10 to 30 seconds. That only lengthens the failure path. The pause actions still start the click handler on a background thread before answering, since the handler blocks on the modal box.

After the migrate and dedupe inline helpers are replaced and the update-check answer becomes a one-line wrapper over Answer, the scripts should say exactly what they said before. That includes the same "basic" caption and the same update messages. A test worth keeping in mind is one where no box appears. It should now fail with a "message box <name>" timeout, not a null reference.